Rebinding a key in the operation settings and saving doesn't take effect in the same run. In a new game started afterwards, the old key still fires the skill and the new key probably doesn't. A saved binding should apply straight away and be the only one that acts.

The loader in XMLGameDataMgr reloads operationKeyCodeData from XML as OperationKeyCodeData. For each saved name it walks every KeyCode enum value and appends matches to keyCodeslist. Nothing empties the list first, and the comment says results are appended. So when the settings are saved and the loader runs again, the old codes stay at the front and the new ones follow. Anything indexing keyCodeslist by position still sees the stale binding, which is why Skill1 keeps firing on Q after it is rebound to K.

The fix is to clear keyCodeslist before the loop, so the list always mirrors what is saved. I could instead overwrite entries by index. But a name that matches no KeyCode adds no entry, so indices would drift, and clearing keeps it simple. Any callers that cache entries from keyCodeslist probably still need a look. The test should rebind Skill1 to K, save, start a game, and check that Q does not set Skill1 on the animator, while K (followed by I) does. It should also check that Skill1NameValue reads "K".